The folder permission differ no longer lines up with the renamed model types. Completion state now lives on FolderNode.NodeState instead of the shared FolderProcessingState enum. The change-type names have also been sharpened: a total-size change is a data-size change, and an owner change is specifically a folder owner change. Until the differ uses these names, the comparison of two scans falls out of step with the rest of the codebase, and the change records it produces no longer match what consumers and exports expect.

Right now FolderPermissionDiffer compares statistics and per-folder metadata between a previous and a current store. When the total byte count differs, it reports ChangeRecord.ChangeType.StatsFileSizeChanged. When the owner strings differ (compared case-insensitively), it reports ChangeType.OwnerChanged. It also skips any previous folder whose State is not FolderProcessingState.Complete. That enum is reached through a static import of SharedSecurityEnums.

The model now exposes the completion state as FolderNode.NodeState. ChangeRecord's enum now calls these records StatsDataSizeChanged and FolderOwnerChanged. So I'll point the differ at those names. Once nothing refers to SharedSecurityEnums, the static using can go. I'd rather not keep an alias or fall back to the old enum. Two parallel state enums would only invite mismatched comparisons, and the node's own nested type makes it clear whose state is being checked.

Behaviour should stay the same. A previous folder that never reached Complete still returns early, so nothing beneath it is reported. The size line still formats through WindowsApi.GetFileSizeString, and the owner message text is unchanged. Anything else that switches on these change types, such as report writers, filters and localized labels, probably needs the same rename, so I'll search for the old names. A test should diff two small stores. Changing the owner should produce one FolderOwnerChanged record. Changing the total bytes should produce StatsDataSizeChanged. A previous folder in a non-Complete state should produce no records for itself or its children.